In the generated tutorial level, the energy tutorial does not work as the hand-made tutorial level did. The cave never descends to the energy bubble at (675, -103), which sits some 15 units above the ground there. The tutorial also cannot load the bubble by name when it needs it. The tutorial should reach its energy bubble and load it by itself, so that the energy step can be played through.

When the level is built, every area gets an `ascensionWithDelta` of `new DeltableParam(0.05f, 0)`, whatever the `LevelType`. The tutorial's cave therefore keeps climbing, while the hand-made tutorial descended toward the energy bubble at (675, -103) used by EnergyTutorial. I will make the ascension depend on type. The tutorial gets -0.175, which is the slope I take to bring the cave down to about 15 units over the ground under the bubble. Every other level keeps 0.05. Changing where EnergyTutorial places its bubble would break its link to the hand-made layout, so I change the terrain instead. A test should build the tutorial level and check that the cave floor around x = 675 sits about 15 below -103. It should also check that a non-tutorial level still climbs at 0.05.

The energy tutorial loads its bubble through Resources by the name "Energy", not from the prefab set. So once `prefabs.energy` is built, I register it under that name with `Resources.Register`. A test should check that loading "Energy" returns the same prefab. In the other files, the UI tuning and the touch-box pressing in GameHost go with this, so a test can drive the whole tutorial by touch.